The inactive-user report builder keeps a running counter while it writes one HTML table row per account, but the counter is named `num1`. The name says nothing about what it holds. Anyone reading the long nested branches that call `FormatString` has to scroll back to work out that it is the current row position, which is what drives the alternating row styles. I want the counter's name to make that meaning obvious. The generated report should stay exactly the same: same rows, same styling, same order.

Today, just after the header cells go into `strRep`, the method declares `int num1 = 0` and then loops over `lstUsers`. Inside that `foreach`, several branches build up `dicProp` for an account. They depend on whether the account carries a disable marker, whether `uio.userOutReportInfo` is set, and whether the DC operation failed. Each branch ends by passing `num1`, `dicProp` and `parseColumnsBody` to `FormatString` and appending the result. After the closing `</tr>`, `num1++` runs once per loop pass, and the existing comment says this keeps the row styles alternating. So the counter is plainly a row index, even though its name hides that.

The trouble is purely about reading the code. There are about a dozen call sites spread over deeply nested if/else arms, and `num1` sits next to equally vague names like `str1` and `str2`. When I look at any one `FormatString` call, I can't tell whether the first argument is a row number, a column count or a status code without tracking down the declaration. I'm renaming it to `nRow`. The `n` prefix marks it as a count, and `Row` ties it to the table row being emitted and to the alternating-style comment.

I considered bigger options. One is to swap the `foreach` for an indexed `for` over `lstUsers`. That would not be equivalent if any account is skipped without reaching the increment, because the row parity could then drift from the list index. The loop's own comment about skipping collected accounts makes me unwilling to assume the two always match. Another is to fold the many near-duplicate `FormatString` appends into one call at the end of the loop body. That is appealing, but it changes control flow across every branch and deserves its own careful change. A plain rename keeps the behaviour identical and the review trivial. It also matches the small clarity cleanups going into other parts of the solution, such as collapsing a throwaway `flag` and renaming `array` to `mails`.

The edge cases are about getting the rename complete and clean. Every read of the old name must change: the declaration, each `FormatString` argument in both the disable-marked and unmarked branches, and the increment after `</tr>`. If I miss one, the build fails, so the compiler will catch that. I still need to check that no other local or field called `nRow` is in scope in this method, although a clashing local would fail the build and a field of that name would simply be hidden by the new local. The starting value stays 0, and the increment stays in the same spot after `</tr>`.

Nothing outside this block needs to change. `FormatString` keeps its signature and still receives an int as its first argument. Its parameter name is its own business, although I should probably glance at it to see whether a matching name would help. `str1`, `str2` and `dicProp` are left alone here.

For testing, the thing to pin down is that the report is byte-for-byte the same as before. Build a report from a fixed user list that hits the different branches: disable-marked and not, with and without `userOutReportInfo`, and with DC success and failure. Compare the HTML output against a saved baseline. That check should confirm the first data row gets index 0, the index goes up by one per emitted row, and the alternating styles land on the same rows as before.